Pressing Escape dismisses a message box even when that box shows no close button. A confirmation that offers only Yes and No can be escaped without an answer, and its callbacks never run. Escape should act like the close button, and only when that button is visible. Boxes without one should stay open until the user picks an option. The window test should check this.

In mnuMsg.Update, a key-up of Escape runs the close path, which reorders the blocker by ZOrder and hides the box. It does this whatever buttons the box shows, so a Yes/No confirmation can be dismissed with no choice made. The fix is to let Escape do the close button's job only while btnClose.activeSelf is true. I prefer that to per-mode flags because the close button's visibility already says whether the box may be dismissed without a choice.

The window test MessageBoxesShowButtonsCallBackAndRestoreBlocker currently sends Escape to the Confirm box and expects it to be gone before the Busy box opens. That assumption no longer holds. After the Escape I add a click on btnNo so the confirmation closes through its own button. I also update the comment so it says Escape leaves the box open. The rest of the test stays the same. The final snapshot should still show the Busy box with only its title and text, and pnlBlocker should still come before mnuLanguage. I have not yet checked that no other box depends on Escape while its close button is hidden.